When a user tries to modify an e-invoice template that a registered release already uses, the screen refuses with the "data already in use" message. The wait form it showed just before stays open after that, though, and the user is left with a stuck progress overlay. Every refusal should leave the wait form closed, the same way successful opens, failed opens and a refused currency ledger search already do. The startup test that covers the wait form should also cover this refusal, so the leak cannot come back.

In the e-invoice template screen, the modify handler calls Common.ShowWaitForm and then checks checkExistsTemplateCD for a registered release. If the template is in use, it shows MSG_DATA_USED through Ne_MessageBox and returns early. A comment there already says the early return leaves the wait form open. Only the selectData path goes on to do whatever normally closes it. The fix is a Common.CloseWaitForm call on that branch after the message box, and the stale comment goes. I could instead move ShowWaitForm below the check. But the check runs a query while the form is up, and the other screens follow the show, refuse, close pattern, so I keep it and close on the way out.

The main work is extending the existing startup test, TheWaitFormIsGone…AfterARefusedSearch. It queues TSBank, a screen whose class is missing from its DLL, TSCurrencyLedger, and "search 2014". Then it checks the open MDI children after the first, second and fourth steps and checks the last two Ne_MessageBox log entries. I add "TSInvoiceTemplate" and a "modify used template" step. That step finds the frmEInvoiceTemplate child and calls ucGridNavBar1_NavBarModify through reflection with no arguments. I'm assuming the method is public and parameterless. The print helper in the other test file now passes NonPublic binding flags for its own method, so this one's access modifier needs a look. The step also relies on the demo data's focused row being a template that a registered release uses. I should confirm that, or the refusal never happens.

The old assertions indexed from the end of Dialogs.Log: Count-2 for the failed screen and the last entry for the 2015 message. With more entries those positions shift. So I filter the log down to Ne_MessageBox lines and expect exactly four: the licence message, the failed screen's message, the ledger refusal containing "2015", and "This data is already in use". Requiring exactly four also pins that no extra messages appear. The per-step check for seen[5] should list frmBankInfo, frmCurrencyLedger and frmEInvoiceTemplate. The test's name drops "Search" because it now covers refusals in general.

The test should pin down that the wait form is gone once the template refusal's message box is dismissed. It should also keep the ordering guarantees from the earlier steps. The existing harness already checks the wait form itself at the end of the run, so I don't duplicate that check.